In the upgrade shop, when the player zooms in on the guitar and taps the Facebook button, nothing gets posted. Tapping the camera button does not save anything to the device gallery either. The buttons that are hidden while the photo is taken do not reliably come back, so the screen can be left without its controls. The guitar photo should be posted to Facebook as an image, or saved to the gallery under "Rock Life". Afterwards the zoom, photo and Facebook buttons should be visible again and the logo should stay hidden.

Both photo handlers stop early. `compartilharFotoGuitarra` picks a random `nome` with `Random.Range(0,90000)`, and the `tirarFoto.VoltaFoto` path does the same. Neither one captures a screenshot, posts it or saves it. The work meant to come after the capture never runs. That includes `imagePickerChoseImageEvent`, which both classes already have and which probably restores the buttons that were hidden for the shot. So there is no image, no Facebook request and no gallery entry, and the UI probably stays in its "taking a photo" state.

The capture itself is the awkward part. `Application.CaptureScreenshot(nome + ".png")` does not write the file right away. It appears under `Application.persistentDataPath` only after the current frame is drawn. I could read the file on the next line, or wait a fixed delay, but the first fails and the second is fragile. Instead I will start a coroutine in each class that yields frame by frame until `System.IO.File.Exists` is true for that path. Then it does its job. For Facebook it reads the bytes and calls `Prime31.Facebook.instance.postImage` with the existing `completionHandler`. For the gallery it calls `EtceteraAndroid.saveImageToGallery(foto, "Rock Life")`. Both then call `imagePickerChoseImageEvent(foto)` so the buttons return. `tirarFoto` needs `System.Collections` for `IEnumerator`. One edge case stays open: if the file never appears, the coroutine waits forever. Because of that, restoring the buttons depends on the capture succeeding.

The test scene for `LojaUpgrades` needs a change too. "Face" is built there as a plain object, so clicking it does nothing. It has to become a button carrying `compartilharFotoGuitarra`, next to "Zoom" and "TiraFoto".

The new test logs in through `Prime31.FacebookCombo` first, zooms in and lets a frame pass. It clicks "Face" and runs for a second. Then it checks that exactly one graph request, "POST me/photos", was made. It also checks that "Zoom" and "TiraFoto" are back at `Vector3.one` and that "Logo" is still at `Vector3.zero`. Next it clicks "TiraFoto" and checks that exactly one gallery image was recorded and that this file exists on disk. Finally it checks that all three buttons are visible again and that `Host.Errors` is empty.